A view model whose plain properties depend on IsInitialized through [DependsOn] shows empty values when a view binds to it. OnInitialize never runs, because nothing reads it first. Binding a view should be enough to initialize such an object, so the screen shows what OnInitialize set.

Today PropertyChanged is a field-like event. Subscribing to it does nothing beyond storing the handler, and the notify method invokes it inside a try block, then notifies the [DependsOn] dependents. Initialization seems to happen only when something triggers DoInitialize, probably a property read. A view model made only of plain properties never gets that read, so a binding attaches and shows default values. The first handler a view's binding attaches is the reliable signal that someone is observing the object. I plan to turn the event into one with explicit accessors over a private _PropertyChanged field. The add accessor, under _Locker, stores the handler and calls DoInitialize if _IsInitialized is false. Adding the handler before initializing means notifications raised during initialization reach the new subscriber.

Remove stays a plain unsubscribe under the lock. The raise path has to read _PropertyChanged instead of the event. I still need to check that DoInitialize is safe to call while holding _Locker and that it does not reenter add. Later subscribers must not initialize again. A test should bind a handler to an uninitialized object and assert that IsInitialized becomes true, that the dependent properties are raised, and that OnInitialize runs only once across several subscriptions.